When the stored API password cannot be decrypted, token refresh still tries to sign in, and it uses an error string as the password. Refresh should fail cleanly instead of sending junk credentials to the auth endpoint, so callers see a plain false.

RefreshToken builds a user object from Vars.gApiConfig.Username and Crypt.Decrypt(Vars.gApiConfig.Password). It then calls AuthenticateUser against the URI built from APIBaseUri and APIAuthRoute. Today Decrypt swallows any exception thrown inside its try block and returns "Error: " plus the message. That text looks like a valid string, so it goes out as the password and the failure only shows up later as a rejected login. The crypt service is changing so that Encrypt and Decrypt return null when they refuse or fail. Decrypt also stops throwing on a null input, because the buffer length becomes message?.Length ?? 0.

So the right place to catch this is right after decryption: if user.password is null, return false before building the auth URI or making any network call. That matches the method's existing contract of returning false when no token comes back. Checking for a leading "Error:" prefix would not work, because that prefix is going away, and a real password could start with it anyway. I'll update the doc comment to name the new false case.

Other callers of Crypt.Decrypt or Encrypt that might have relied on the "Error:" text still need a look. A test should confirm that an undecryptable or missing stored password returns false, makes no auth request, and leaves AuthCode unchanged.